A player entity gets stuck after a save fails. Once an insert or update throws, later saves of the same object quietly do nothing. After a rollback, the object can also still believe it is in the database or unchanged, so a retry skips the write it needs. Separately, setting the created or updated timestamp from a local-time DateTime stores a value that is off by the machine's UTC offset. I want a failed save to leave the object able to save again with its earlier state. I also want local times to be stored as the correct epoch milliseconds.

SetCreatedAt and SetUpdatedAt subtract a UTC epoch from the given DateTime. DateTime subtraction ignores Kind, so a Local value produces milliseconds shifted by the local offset. I will convert Local values with ToUniversalTime before subtracting. I will leave Utc and Unspecified values as they are, which keeps the current treatment of Unspecified as UTC and avoids guessing a zone for it.

DoSave uses isAlreadyInSave to stop a nested save of the same object from recursing. Its doc comment admits the flaw: if BasePlayersPeer.DoInsert or DoUpdate throws, the flag stays true and every later save is a no-op. I could clear the flag only in the callers' catch blocks, but DoSave can probably be reached from other paths too, so it should own its cleanup. I will wrap the peer calls in DoSave, clear the flag on an exception and rethrow. I will update the doc comment to match. I don't want a finally block, because the success path has its own logic for isModified and probably for the flag as well, and I'm not changing that here. The save method that already catches, rolls back and closes will also reset isAlreadyInSave in its catch. That covers a failure that happens after DoSave returns, for example in Commit.

Rollback also undoes the database work, but not the in-memory flags. DoInsert succeeds and DoSave sets isInDB to true, and isModified is cleared after the peer call. If Commit then fails, the object thinks it exists and is clean, so the next save would try an UPDATE or skip entirely. In the save method that opens its own transaction, I will capture isInDB and isModified before BeginTransaction and put them back in the catch after RollBack. Restoring the snapshot is simpler and more accurate than trying to work out which step failed.

Tests should check three things. A Local DateTime must give the same milliseconds as its UTC equivalent, while Utc input is unchanged. A peer insert that throws must be followed by a save that really inserts. A commit failure after a successful insert must leave isInDB false and isModified as it was, so a retry inserts again.